A client can today ask the vault's approver for a single credential or field, but some tasks need several fields that only make sense together, such as a username, password and one-time code. Each of those costs a separate prompt, and the person cannot see the whole set in one place. Clients need a way to ask for two to four fields at once, with one reason and one decision from the person in a dedicated set window. The request must follow the same session, lock, exposure and audit rules as every other request, and each released field must be logged.

SessionAuthority is the single answerer behind a vault's endpoint. Every request it takes follows the same steps. It resolves the client from the connection and first checks the session with Refusal. It requires a live lifetime from Live(). It asks the service that owns the request kind. It records the outcome through _recorder before answering. The env path ends by turning a resolved reply into a refusal when the audit record fails, and the rule in the header comment is that a grant the log cannot take gets refused. There is no path yet for several fields under one approval, so I am adding RequestSetAsync next to the env handler and naming linked sets in the header comment's list of request kinds.

I keep the guard order the other handlers use. Session refusal comes first, then the locked vault. Then SetRequestRules.Check validates the items and the reason; that is where the two-to-four count and any field rules probably live, so the handler does not encode the bounds itself. After that, the bridge's --expose text is parsed with EntryExposure.TryCreate. Every one of these refusals goes through a local Denied helper. It records RequestRecords.SetRefused with the joined "entry · field" description, the method and the reason, so a refused set leaves a trace just as a refused single request does.

Scope is checked per item before anyone is asked. Each entry must resolve through VaultCredentialSource, and its reach under the exposure must permit the named field. If any item fails, the whole set is refused as OutOfScope. The reply names only the sanitized entry text, so it does not reveal whether the entry exists outside the bridge's view. I considered releasing the fields the bridge can see and skipping the rest. I rejected that because a linked set is meant to be all or nothing.

The approval goes through _environments.Gate.AskAsync with one ApprovalGate.FieldKey per item, a SetPrompt built from the resolved names and fields, and the asker's label and connection. I ask once and do not loop over the single-field path, since one decision is the point of the feature. After the await, the vault may have locked while the prompt was open, so I check lifetime.IsLive again. If the vault is no longer live the refusal is recorded as VaultLocked rather than the answer's own method.

Reading happens only after approval. If any field turns out to be missing, the whole set is refused as Unfillable and nothing partial goes out. Each secret is disposed right after it is copied into its SetField, along with the shown name and the item id. The release is recorded with RequestRecords.SetReleased, which returns one record per field. The grant goes out only if every record is accepted. If any fails, the reply is a denial with Method Failed and no fields. That denial is not recorded again, because the log just failed.

The wire protocol, the SetRequest/SetReply types, SetRequestRules, SetPrompt, the record builders and the client side all need to change too, and the set window has to exist in the app. Tests should cover several cases. A stale session, a locked vault, rule violations, a bad exposure and an out-of-scope item each give a recorded denial, and the person is never prompted. A declined prompt maps through ToAuditMethod. A lock during the prompt yields VaultLocked. A missing field refuses the whole set. An approved set returns every field in order and writes one record per field. If the recorder fails on any released record, no fields are returned.